Opening the World track list in the main menu breaks when the user-tracks folder holds a track with no .png thumbnail beside it, such as tracks exported as TrackPlay_1 or TrackPreview_1. Any track listed after such a file never appears. The menu should keep going past thumbnail-less tracks and show every track, with the leaderboards to match.

In MainMenuHelper, the track listing takes each track's .txt name, swaps the extension for "png", and opens that path with a FileStream. Nothing checks first whether the file is there. For an exported track with no thumbnail, the open throws, and the loop is abandoned partway. Whatever comes after that file is lost. I plan to check File.Exists on the thumbnail path and continue when it is missing. That is simpler than wrapping the open in a try/catch, and it does not hide real read errors on thumbnails that do exist. I still need to confirm where that continue lands in the loop, so that the track itself is still listed and only its thumbnail handling is skipped.

The test should write ring.txt, ring.png and ring.nfo, plus two thumbnail-less exports, TrackPlay_1.txt and TrackPreview_1.txt. It should then assert that the track list has 3 entries and the leaderboard list has 8. Directory order is not guaranteed, so the test finds the "ring" item by its text instead of taking index 0. It then checks that ring's preview texture still has the 48-pixel height.